The gamepad navigation code for dialogue options tracks whether any option is currently highlighted in a flag named `falseIsSet`. The name says nothing about what the flag means and reads as if it were the opposite, which makes the wrap-around logic for the down and up moves hard to follow. I want the flag's name to say plainly that a highlighted option was found. Cursor behaviour must stay exactly the same.

Both the D-pad/thumbstick-down handler and the up handler start with the flag false. They walk `gameState.currentDialogueOptions.options`, set the flag and break at the first item whose `highlighted` is true, and leave `i` as that item's index, or as the list count when nothing is highlighted. Moving down goes one 68-pixel row only when the flag is set and `i` is below `Count - 1`. Otherwise it wraps to the first option. Moving up goes one row only when the flag is set and `i != 0`. Otherwise it wraps to the last option. The flag really means "a highlighted option exists", so `falseIsSet` is misleading. The neighbouring comments already describe the behaviour in terms of whether something is highlighted, and the name should match them.

I'll rename the flag to `highlightFound` in both handlers. That means the two declarations, the two assignments inside the loops, and the two conditions. Each handler declares its own local, so nothing outside this method depends on the name. I'm leaving the `== true` comparisons and the loop structure alone. Collapsing the scan into a helper or using `FindIndex` would change more than the readability fix needs, and it would put the "no highlight means index equals Count" edge case at risk.

This is a pure rename, so the existing behaviour should be pinned down. A test should check that with no highlight, down lands on the first option and up lands on the last. With the last option highlighted, down should wrap. With the first highlighted, up should wrap. A middle option should move by one row either way.